The social button click handler copies the `socialButton` field into a temporary named `endValue` before comparing it. That name says nothing about what the value is. The handler should compare against the field directly so it is easy to read, and behaviour must not change.

Right now `OnClick` copies `socialButton` into a local `endValue`. It then checks it against `socialType.facebook`, `socialType.twitter` and `socialType.gamecenter`, and calls the matching `RecordFlurry` method. The name `endValue` is unclear and misleading, since nothing here is an "end" of anything. The same vague name also turns up in other handlers such as `QualityToggle.UpdateText`. There I am renaming it to `currentLevel`, because it holds a static `GlobalManager.qualityLevel` and a descriptive local reads well. In this class the value is the component's own field, and nothing in `OnClick` changes it before the comparisons. So the local adds nothing, and comparing `socialButton` directly is the simplest form.

Behaviour should stay exactly the same. Facebook, Twitter and Game Center each record one event, and any other `socialType` still records nothing, as the comment says. A test would pin that mapping down: each enum value calls its own `RecordFlurry` method once, and the other values trigger no calls. The other handlers being cleaned up alongside this one are probably worth a pass in the same way.